When two time power-ups overlap, the game clock goes wrong. The second pause overwrites when the first began, and the first one to end restarts the clock while the other is still running. Overlapping pauses should count once, and the clock should resume only after the last one ends.

Right now PauseCounting sets canCount to false and always overwrites pauseStartTime. ContinueCounting adds Time.time minus pauseStartTime to pauseTime and turns counting back on. With two overlapping pauses, the second call moves pauseStartTime forward, so time between the two starts is lost. The first ContinueCounting then resumes the clock even though a power-up is still active. If the second ContinueCounting runs while counting is back on, it adds its interval again.

I'll keep a nesting count, pauses. Only the first pause records the start. ContinueCounting decrements the count and returns early while it is still above zero. The reset path sets pauses to zero next to pauseTime. The extra guard `pauses > 0` keeps a stray ContinueCounting with no matching pause acting as before. A test should pin down that two overlapping pauses add only the outer interval and that counting resumes only after the second one ends. It should also check that back-to-back separate pauses each still add their full length.